The guard that every service call runs before invoking the bound BlueBottle service is named EnsureConnected2. The name is unclear and hides what the guard checks. It should say plainly that it verifies the service is bound, so readers of the call paths and comments understand it without digging.

InvokeServiceMethod first calls EnsureConnected2, which checks whether blueBottleService is null. The comment on the TryConnect failure path also says later calls fail in EnsureConnected2. The "2" suffix says nothing. "Connected" is misleading too, because the check looks only at whether a service reference is held, not at ConnectionState. After a failed connect, ConnectionState is Disconnected and the reference has been dropped, and the guard catches exactly that missing reference. So I am renaming the method to EnsureServiceBound, which describes what it checks.

This is a pure rename of a private method. The body, its exception behaviour and the call order in InvokeServiceMethod stay the same. I also have to update the comment in the connect path so it names the new method. Other callers in this class probably exist and still need a search before I finish. Because the method is private, nothing outside the class is affected. No new test is needed beyond existing coverage that a call made after a failed connect still fails at this guard.